The headless run that drives the game's GUI by scripted taps cannot reach several screens' buttons. The guild war event page cannot declare war, cancel matching or join. The battle screen has no fight button in a panel, and it has no show or hide clips. The inbox has no message rows. A war building's defender cards cannot attack, defend, use an item or occupy. Each of these buttons should sit in the panel that shows it for the state it belongs to, so the scripted run can walk the guild war and inbox flows from start to end.

The setup code already places some buttons under their state panels with In. It does this for the user info popup's applicant and member buttons. It also fills empty arrays with Parts, as it does for the recommendation page's cards and the building popup's defenders. But the war event page, the battle screen, the messages popup and each defender card still lack this wiring. Their buttons are probably not under the game objects that are shown or hidden per state, so toggling a panel does not toggle the button.

I'll follow the same pattern. On GUI_GuildWarEvent_ActiveInfoPage, the go_ready_hasPermission and go_matching_hasPermission objects go under their state panels, and the declare, cancel and join buttons go in their panels. On the battle screen, which I reach through GameLogic's battleScreen, btn_fight goes into go_guildInfo, and go_guildInfo starts inactive so the button stays hidden until the battle can start. The screen's animation needs "GUI_Battle_Screen_Show" and "GUI_Battle_Screen_Hide" clips. Zero-length blank clips are the simplest choice, because the art is not part of the run. For the inbox I'll make five rows only when btn_rows is empty, and give each a TextMesh as its title label. This matches the guard used for the recommendation cards, so running setup again does not duplicate rows. Inside the existing defender loop I'll wire go_attack, go_defend and go_occupying to their buttons.

The battle screen is not under any GUI_Base, and the tap driver taps only objects that are inside the top screen, outside any screen, or brought in front by a tutorial's highlight. So the driver probably needs to wait until such an object has been shown for a while before tapping it; the driver code handles that. The building popup now routes player info to the matching defender. The guild's saved items also include coin, so war purchases probably work.

A test should check three things. Each button's parent is its state panel. The battle screen's go_guildInfo starts inactive and both clips exist. The inbox has five rows with labels after one setup pass, and still has five after a second pass.